The seller's order list shows wrong totals on devices set to a comma-decimal language. Under German settings, an amount such as 5.5 in the order data gets added as if it were a different number, so the totals under each order are wrong. Separately, a seller with no orders has an offline copy of the list saved as an empty array, and opening the order list offline then fails. I want the totals to be the same on every device, still shown in the device's own format (208,5 on a German device). With no orders, the list should open empty and raise no error.

SellerOrder builds its rows from the order JSON. Each top-level entry is a list of line-item dictionaries, and those get grouped. For each line item the code adds int.Parse of "number" to orderNumber and float.Parse of "amount" to orderAmount. This happens in four places: two near the top that fill OrderGrid and OrderGridChild rows, and two further down doing the same for the other path. Nearby, a block reads the offline copy from PlayerPrefs "OrderList" and casts the result of Json.Deserialize to Dictionary<string, object>.

There are two separate faults. First, float.Parse without a format provider uses the current culture. The amounts are written with a dot, and a comma culture such as de-DE does not read that dot as a decimal point, so the sum is wrong. int.Parse has the same culture dependence, but whole counts like 2 and 3 have no separator, so only the amounts are affected. Second, a seller with no orders has "[]" stored as the offline copy. Json.Deserialize then returns a list, the `as` cast gives null, and the foreach over d throws. The comment above that loop even says any other shape causes a null dereference.

For parsing, I'll pass CultureInfo.InvariantCulture to each of the four float.Parse calls and update the comment. I'm not switching the thread culture, because the total should still display as 208,5 on a German device and a global override would change that formatting too. I'm not using TryParse either: text that isn't a number should still throw, as it does now, rather than being silently dropped from the total. One thing I need to check is that "amount" arrives as a JSON string. If the deserializer ever hands back a numeric value, its ToString would be formatted in the current culture (5,5), and an invariant parse of that would be wrong again. The comment assumes dot-decimal text.

For the empty copy, the smallest change is to iterate `d ?? new Dictionary<string, object>()`. A non-object copy then yields no groups, the later loops have nothing to draw, and the method runs through its usual path without a separate early exit. I'll keep the inner `as List<object>` cast as it is. This change only handles the top-level shape, and an inner value that isn't a list can still fail.

The test should set CurrentCulture to de-DE and restore it afterwards. It should open the order list online and check that the first OrderGrid row ends in " 3 208,5", then do the same offline to cover the stored copy. That pins down both correct invariant parsing and culture-formatted display. Then it should set the OrderList pref to "[]", open the list again, and assert that _orderListGridObj has no children and Host.Errors is empty.